When sorting XML iteration results on several keys, two items whose first key is null on both sides are treated as equal. The later keys are never consulted, so their relative order is wrong. Items tied on a null key should be ordered by the next key, the same way ties on non-null values are.

In doCompare I walk the sort keys in order and turn each key value into a string, null, or an error through StringNullOrErrorHelper.tryConvert. When exactly one side is null, the XOR with threeVariationsOfSort gives -1 or 1 depending on direction. When both sides are null, though, it returns 0 at once. That ends the comparison at the first doubly-null key, so a secondary key never breaks the tie. Nulls on both sides are a tie on that key, just like equal values, so the right move is to continue the loop and let the next key decide. If every key ties, the method still has to fall through to its final result, which is probably 0; I should confirm that.

I am deliberately leaving the error path alone. A comparison that yields an error still returns 0 immediately. The doc comment needs updating so it states both behaviours separately. A test should sort on two keys where the first is null for several items and check that the second key orders them, in both ascending and descending direction.